The DecoTable save routines (SaveColumns, SaveRows, SaveItems, SaveDepths) leave their database connection open. When a save fails, the error is only logged and the connection stays open. Each of these routines should release its connection every time it finishes, whether or not an error occurs, so connections don't pile up.

Each of the four save methods on DecoTable has a try block that does the database work through conn. Each has a catch that logs the exception with Log.LogEntry, tagging it with the method name, and writes it to the console. Nothing after the catch closes conn. So on the error path the connection certainly stays open, and on the success path it depends on whether the try body closes it. I still need to check that. Since the catch swallows the exception and the method just returns, the caller never learns anything went wrong, so a leaked connection can only pile up quietly.

The smallest consistent fix is a finally block in each method that calls conn.Close(). This covers both paths without changing how errors are logged or swallowed. Wrapping conn in a using statement would also work, but it means reworking how conn is declared in each method, and a finally sits right beside the existing catch. Close on an already-closed connection is normally harmless, so an earlier close inside the try is probably fine. I still need to confirm that conn is declared before the try, so that the finally can see it and it is never null there. A test should force a failure in each save method and check that the connection ends up closed afterwards, and that repeated saves keep working.